The reflection-based property copier fails when a property holds something that is not a plain object graph. A struct value such as a DateTime or decimal that the primitive check does not recognise falls through to the object-rebuild path. Arrays and generic lists of strings, numbers or other value types, or lists containing nulls, break too, because every element is rebuilt and copied recursively. Such values should simply be copied as they are, so that objects with these members can be duplicated reliably.

Today CopyInstance reads each origin property value. It assigns the value directly only when IsPrimitiveType accepts the value's type. Otherwise it treats an array by building a new array, and a generic list by building a new list. For each element of either, it calls Activator.CreateInstance on the element type and recurses into CopyInstance. That works for collections of classes with parameterless constructors. It goes wrong for element types like string, which has no parameterless constructor, so creation throws. It also goes wrong for null elements, because recursing into null is probably meaningless, and for structs, where a fresh default instance gets its public settable properties copied over. A top-level struct property that IsPrimitiveType does not cover is likewise routed away from direct assignment.

The fix is to copy directly anything that does not need a deep copy: null, any value type, or anything IsPrimitiveType accepts. Value types are copied by value anyway, and primitives and strings are typically immutable. I'll put this test in a small private helper so the array loop and the list loop share it. At the top level I'll add originValueType.IsValueType to the primitive branch. Nulls there are presumably handled before originValue.GetType() is reached, as the existing code already calls it unguarded. In the array loop the direct copy still has to advance the index, or later elements would overwrite earlier slots. Because the items are dynamic, I'll cast to object before the check so the helper binds normally.

Tests should cover a string array, a List<int>, a list containing a null, and a class with a DateTime or other struct property. Each should copy equal values. Arrays of reference objects should still produce distinct, deep-copied instances.